When converting C++ to Python with switch-to-match enabled, a switch written in the common style, where the case and default labels sit at the same indentation as the switch header, produces case lines that are not indented under the match. Labels and their statements should end up one level inside the match, so the output is valid, properly nested Python.

The switch converter works out headerIndent from the header and then walks the lines up to EndStructure.SwitchEndIndex, converting labels and bodies while keeping their existing indentation. When a label such as 'case 1:' sits at the same indent as 'switch (c)', the resulting 'case' line sits level with 'match c:' and is not inside it. Rewriting the indent logic inside that main loop would be invasive. Instead, when useCases is true, I check before the loop whether the first case or default label between the switch and its end has leading whitespace no greater than headerIndent. If so, I prepend one indent unit, _g2200._g2215, which I take to be one indent level although the name is unclear, to every line in that range. Blank lines, "ignore" markers and lone braces stay as they are. Because labels and bodies all move together, the loop's relative indent handling still applies. If labels are already indented, or no label is found, nothing changes. I skip this for the non-case path, since that header becomes "ignore" anyway.

The test should take a function whose switch has labels flush with it and single-line 'case 1: return 10;' and 'default: return 0;' statements. It should check that the output nests 'match c:', then 'case 1:' with 'return 10' beneath it, then 'case other:' with 'return 0', each level deeper. It also needs to reset the option afterwards.